When a ticker news story is clicked in the filtered news window, the window should list every attachment of that story in its attachments menu. Today, if any attachment's name has no extension (for example a file called "README"), the window fails before it lists anything. The user then cannot open any of the story's files, including ones with ordinary names such as a PDF. All attachments should be listed in the order the news service returns them, with or without an extension. That behaviour should also be covered by an automated test.

When a row in the news grid is clicked, the window asks the news service for the full story through its GetNewsserviceDataEvent. The request's filter criteria end with the story code. The reply carries a "News" table with the headline, story text, date, time and nNoOfAttachment, plus an "Attachments" table with sAttachmentName and sAttachmentPath. The window builds m_ContextMenuAttachments from those rows. The failure comes from cutting the extension off a name at LastIndexOf('.'). For a name with no dot that index is -1, so the substring call throws. Because it throws in the middle of building the menu, no attachment is listed at all.

The fix is in the attachment listing of CFrmFilteredNewsBuzz. I still need to look at how that code uses the extension, so that a name without a dot is handled and not cut at a negative index. What I want to lock down here is the visible outcome. I want to test it through the real click handler rather than test a string helper on its own. The bug showed up as an empty menu, not as a wrong extension, so the assertion should be about what the menu contains.

To drive the window I need a reusable setup, so I'm writing a private helper that returns a shown news window. It calls WindowDriver.SetVisualDefaults. It builds a log-on response for user "NEWSUSER" with two allowed segments, 6/1 and 11/1, and sets nNoOfRecord to 2. It registers the same privileges through EquityReportsTestData.LogOnWith. It creates the window with an empty DataSet and sets IndexName and NewsSource. It answers the news service through a caller-supplied function. The company-name lookup returns an empty string, and the status hashtable read and write events share one local Hashtable. The saved filters are written to NewsFilter.dat under the user's folder in the terminal startup path. After Show, the helper waits until m_DataGridViewNews has rows. The source and the filter text are parameters, so later tests can reuse the helper for Dow Jones.

The service stub has to tell the list request from the story request. I key on whether FilterCriteria ends with "=TP000090", treating a null byte array as empty. A list request gets one row through the existing NewsReply helper. The story request gets a hand-built DataSet with two attachments: "README" first, then "buyback.pdf". Putting the extensionless name first matters. It reproduces the case where nothing at all was listed, not just the case where the last item went missing.

The test sets the current cell on the headline column of row 0 and selects the row. It calls m_DataGridViewNews_Click through FormFields.Call, then collects the Text of every item in m_ContextMenuAttachments. It asserts the list is exactly README then buyback.pdf. That checks that both are listed, that the display text is the attachment name, and that the service's order is kept. The window is closed in a finally block so a failed assertion does not leave a form open.

Edge cases worth keeping in mind for the production side are a name ending in a dot and a name whose only dot is at the start. The test does not cover those. For this change I'll keep to the one reported scenario and not widen the test past what I've confirmed the code should do.